The subtitle that describes a question selection reads badly. When several knowledge levels are picked, they run together ("GutundUnbekannt") because the separators have no spaces. "Mittelmäßig" is misspelled. The clause about the last query leaves a stray comma before the order clause. The text should read as proper German, for example "mit dem Kenntnisstand Gut und Unbekannt, die vor mehr als 5 Tagen zuletzt abgefragt wurden, in umgekehrter Reihenfolge."

Filtering rows by knowledge level should also keep working now that a question's knowledge value and the selection flags are separate types.

In the subtitle builder, each set flag of def.Kenntnisstand is added to a list unless the value is Alle. The loop then joins the entries, putting "und" before the last one and "," before the others, with no spaces around either. That is where "GutundUnbekannt" comes from. The Mittelmaessig branch adds "Mitelmäßig", which is a typo. The last-access clause ends in ", ", and the Reihenfolge switch probably opens its own text with a comma, so the two meet as a doubled comma. I will use " und " and ", " as separators, fix the spelling, and drop the trailing ", " so that only the order clause supplies the comma. The comment above the block still describes the old run-together output, so it needs updating too.

In the row filter, the code walks the table backwards and removes any row whose knowledge value, taken from GetKentnisstand, does not match the selection. That value is an eKenntnisstand, not an eKenntnisstandAuswahl. I will cast it to the selection enum before the bitwise test, which is the same treatment the exam generator gets in its own filter. The cast is only correct if each eKenntnisstand value lines up with the matching flag bit, so I still need to check both enum definitions. Walking backwards stays as it is, because removing rows by index is only safe in that direction.

For tests, I want the full subtitle string pinned exactly. That means the Von_Bis range, Gut plus Unbekannt, five days, and reversed order giving the sentence from the task with single commas. A second case covers Prüfung mode with random order, where no filter text appears. For the filter, a user profile with questions set to different knowledge levels and last-query dates should show which rows are kept for a given selection.